The hotkey code passes bare numbers (1, 2, 4, 8) as modifier flags to RegisterHotKey, and the hotkey message is matched as a raw 0x312. Each place repeats these values with a comment beside it or with no comment at all, and the short local names md and mdt say nothing. The goal is modifier handling that reads clearly and is kept in one place, with registration and display text behaving exactly as they do now.

Today the registration loop builds md by adding 1 for Alt, 4 for Shift, 2 for Control and 8 for Win. It builds mdt as display text in the order Alt, Shift, Control. The main form's Shift+Escape registration passes a bare 4, and the settings form repeats 0x1, 0x4, 0x2 and 0x8 in its own code. The numbers are only right because they match the Win32 modifier flags. Nothing ties them together, so one wrong copy would quietly register the wrong combination. I will define the Win32 values once as named constants, one per modifier plus the hotkey message, on netradio. The settings form and the tests need to reach them as netradio.MOD_ALT and similar, so they cannot be private. I will also rename md and mdt to modifiers and modifierText.

I keep the additions with += rather than switching to |. Each flag is added at most once, so the sum equals the OR, and the arithmetic stays as it is. The Win branch still adds nothing to the text; its null-coalescing line is a no-op, and I leave that behaviour unchanged in this pass. In the settings form, Convert.ToString around a string concatenation does nothing, so I drop it. The test that sends 0x312 through WndProc should use the named message constant. Tests should confirm that the same modifier values get registered and that tasten text such as "Alt+Control+F5" comes out the same.